Some variable names mislead readers. In the WebSocket broadcast, the serialized response is held in a variable called a "status" message. Nearby sensor code has similar mismatches. The names should say what each value actually holds, so the code reads correctly and no one confuses responses with status updates.

Right now the response broadcast serializes the response with JsonConverter.ResponseToJson and stores the result in statusMessage. It then logs that string under "Response:" and sends it to every socket in a copy of _connectionsAuthenticated taken under the lock. The name probably comes from a status broadcast path. It suggests this method sends status data when it actually sends responses. I am renaming it to responseMessage in its declaration, the log call and ws.Send. The lock, the target copy and the WebSocketException handling stay as they are.

This is a local rename only, so behaviour does not change. The same cleanup goes through the sensor code: castAngle becomes castDirection, since it is a direction vector passed to Physics.Raycast, and std becomes standardNormal. A test would only need to confirm that the logged text and the payload sent to each authenticated socket are unchanged.